The set-bag control's OnUp handler gets its message style by calling Define.NMessage.Type.Manage.ToString(). That ties this code to an enum it doesn't need, and the enum may no longer be available. I want it to show the same "준비중입니다." notice in the "Manage" message style without depending on that enum.

Today OnUp looks up a MessageType flyweight by calling Define.NMessage.Type.Manage.ToString(). It passes the result to SearchCode on the MessageType container, then calls SystemMessage.Notify with the "준비중입니다." text and that flyweight. The only thing the enum contributes is its name as a string. So the lookup key is just "Manage", and the handler depends on Define.NMessage.Type for nothing more than that. Other parts of this work rebuild field functions and handlers, and that enum is probably no longer something this code should reference.

The smallest fix is to pass the literal "Manage" to SearchCode. The key stays the same as what the enum's name produced, so the table lookup is unchanged. I could add a new constant, but for one call site a literal is clearer. One risk: if the MessageType table has no row coded "Manage", the flyweight comes back null. That is no different from today, but it is worth confirming that Notify handles a null flyweight. Other call sites that use Define.NMessage.Type probably need the same treatment, and that still needs a look. A test should check that pressing the control still shows the notice in the Manage style.